An effect can currently only be played through FxPlayer's own routines. A unit's animation player has no way to play an effect as one of its animations. Boss fights like AllenONeil's need units to play effects as animations. Each effect should resolve to one stable animation object, so it can be compared and reused.

Today FxPlayer exposes Play(FxConfig) and related routines, which drive an effect from its config. A unit's animation player works with Characters.OrientedMsAnimation, though, so there is no bridge from an FxHandle to something it can play. I want a static lookup that turns a handle into an OrientedMsAnimation built from the handle's name, with EDirection.None because an effect has no facing. I'm caching it per handle in a dictionary instead of constructing a new one on every call. That way callers get the same instance each time and can compare or key on it, and there's no allocation per play.

A null handle returns null rather than throwing, so optional effect fields on configs stay harmless. The cache is static and never cleared. That is probably fine for asset handles but worth keeping in mind if handles get recreated. A test should check that two calls with one handle give the same instance, that the animation's name matches the handle's, and that null yields null.